The experience and price texts on this screen come from fixed template strings (Expirience, Expirience2, Expirience4) filled with a placeholder replace. They do not follow the active language. The labels should come out localized, with the level, required experience and price inserted into the translated templates, so every language reads correctly.

Right now SetExp, SetNeedLevel and SetPrice each call Replace on a template (Expirience2, Expirience4, Expirience) and write the result into _description, _plusExpText and _cost. Those templates stay the same whatever language is active, so the text on this view cannot follow a language change. The real need is to resolve each template by key and format it at the call site. I plan to route all three calls through a _localization service with Format(key, value), keeping the existing key names so the translation tables line up. The odd "Expirience" spelling stays, because renaming keys would break lookups. A per-language dictionary built into this class would also work, but it would duplicate what a shared service already does.

The _localization field still has to be declared and injected in this class, and the keys have to exist in every language table. SetPrice passes a string, while the other two pass ints, so Format probably needs to accept either. A test should check that each setter writes the formatted, localized text into the right field: the level goes to _plusExpText and the experience goes to _description.